Every table row class parses its float columns by repeating the same long `float.TryParse` call, with the same number styles and the invariant culture. Each file also imports `System.Globalization` only for that call. The boilerplate makes rows like the hero table hard to read, and a new column could pick up a culture-dependent parse or different styles without anyone noticing. I want all table float columns read through one shared, consistently behaving path. Results must stay exactly as they are today: a point decimal under any device locale, thousands separators accepted, and 0 for unparsable cells.

Right now each float field in the hero row's init, such as EXP, MAINATKPEN, the three ORIGINPEN columns, TALENTLIMIT, VALUE37, VALUE38, VALUE42 and SPEED, is filled by `float.TryParse(cell, NumberStyles.Float | NumberStyles.AllowThousands, CultureInfo.InvariantCulture, out field)`. The other table classes repeat that exact call: ConstDefinition, DevilClean, DispatchMastery, HeroExtra's LIFE slots, the skill heal and sound rows, and rows with split comma lists such as _Position and _ImpactValue. The return value is always ignored. The behaviour therefore comes down to this: the invariant culture, float styles plus thousands separators, and 0 when the parse fails, because TryParse writes its default to the out parameter.

Nothing is broken. The need is consistency and readability. The parse rule lives in dozens of call sites, so there is no single place that defines how a table float is read. Nothing stops a later edit from dropping the culture argument and bringing back the comma-decimal problem that the comments warn about.

My plan is a protected helper on TableBase, `ToFloat(string)`, that makes the same call with the same styles and culture and returns the value. Every row class already derives from TableBase, so the call sites become plain assignments. I prefer this to a static utility class because the row classes already share that base and call it unqualified. I am not using an extension method on string either, since that would reach code far beyond table parsing. I am keeping the int parses as they are. They use the default `int.TryParse` overload, and folding them in would be a separate decision about their culture handling.

Some edge cases have to carry over exactly. A failed parse must still give 0f, so the helper should return the out value of TryParse and throw nothing. Some comments rely on that, for example the note in ConstDefinition that a bad cell cannot be told apart from a real 0, and the note in DispatchMastery that an empty piece parses to 0. A null cell should also give 0, as it does now. Array targets like `_Position[i]` and `LIFE[i]` work fine as assignment targets. The out-parameter form also allowed ref-like writes into fields, and an assignment is equivalent there. The else branches that set 0.0f for missing slots stay untouched.

Alongside the call sites, I drop `using System.Globalization` from each file where the float parse was its only use. I need to check each file for any other CultureInfo or NumberStyles reference before removing it. Comments that credit "float.TryParse" or "TryParse" with the invariant culture should now name ToFloat, so they stay accurate in the hero row and the duration row. The files I have not yet touched need the same sweep.

A test should run the helper under a comma-decimal culture such as de-DE as the current culture, to prove that "1.5" reads as 1.5. It should check that "1,000.5" reads as 1000.5 thanks to AllowThousands, that exponent forms like "1e3" still parse under NumberStyles.Float, and that "abc", an empty string and null all give 0. A row-level test that feeds a known hero row through init and compares the float fields with the values the old parse produced would catch a wrong column index during the rewrite.